When an interstitial is requested and only cross-promotion reports one available, while the current ad provider has none, the screen goes black and stays black. The game appears frozen. In that case the screen should stay unblocked. Provider rotation should also cover every configured provider, not just the first two.

Right now the interstitial path blanks the screen with blackScreen as soon as hasInterstitial() is true. Only afterwards does it check whether adProviderObjects[SwitchIndex] actually has an ad. hasInterstitial can be true through cross-promotion while the current provider has nothing. In that case no ad is shown, onFinished is never called, and blackScreen stays visible. I'll move the blocking call inside the provider's own hasInterstitial() branch, so the screen is blocked only when an ad really starts. The unblocked case then behaves like the no-ad case: onFinished still isn't called, and I'll update the comment to say so.

Separately, the wraparound check `SwitchIndex > 1` assumes exactly two providers. I'll compare against adProviderObjects.Length so that any count rotates correctly.

A test should enable cross-promotion interstitials with no provider fill. It should call showInterstitial and assert that blackScreen is not active.